Offsetting a slotted box inwards (a box with a rectangular slot cut across its top) with rounded concave corners does not give a correct solid. Where the flat end faces meet the cylindrical blends at the two concave slot edges, the blend boundaries are not matched, so the inset is not a valid closed solid. The offset should give a manifold solid with the expected analytic volume.

In the curve overlap check, runs from GlobalCoincidence are kept only if they are ranges, both ends pass IsEndPoint, and IsLong is true. IsLong needs the midpoint of the run to be more than 8 tolerances from each end. IsEndPoint accepts ends within four tolerances of a shared end point, so a run that is only the zone around that point has its middle within four tolerances of each end. The threshold of 8 is twice what is needed. It also throws away real overlaps. When the merge splits the blend's boundary arc into pieces as short as 0.0025, a whole piece is too short for its midpoint to be 8 tolerances from its ends. The piece is then not found on the blend's edge, and the end face does not close against the blend. So I am lowering the threshold to 4 tolerances and writing the reason next to it. I am not changing IsEndPoint or the coincidence search.

The test builds the box [0,6]x[0,4]x[0,3], subtracts the slot [2,4]x[-1,5]x[1.5,3.5] with BooleanOperations.DoBoolean, and offsets by -0.25 with rounding. It checks that the result is a manifold solid and that the volume matches (4 - 0.5)(15 - 21r + 6r² - πr²/2) at r = 0.25, which is 35.09389, to a relative tolerance of 2e-5. This covers both concave edges and the short arc pieces.